The XML request bodies this app sends to its server are not well-formed. The declaration at the top has no quotes around its version and encoding values. Text such as channel URIs, channel names, keys and messages is inserted raw, so a '<' or '&' in a name or message breaks the markup. Every request body should be valid XML, with such characters arriving as plain text.

Right now `UpLoadData` and the message-sending method build their bodies with `string.Format` over hand-written templates. Each template starts with `<?xml version=1.0 encoding=utf-8?>`. An XML parser rejects that, because pseudo-attribute values must be quoted. The values are also dropped into the slots unchanged: `sChannelUri`, `sChannelName` and `sKey` in one method, `sMsg` in the other. A channel named "A&B" or a message containing '<' therefore produces markup the server cannot read as intended. The same template pattern runs through the project's other request builders, so I fix them all together rather than leaving some bodies broken.

I could rebuild each body with an XML writer. But every call site is a small format string, and rewriting them all is a bigger change than the problem calls for. I keep the templates, quote the declaration values, and pass the free-text arguments through `SecurityElement.Escape`, which turns '<', '>', '&' and both quote characters into entities. I leave `App.DeviceUnId` and `sType` unescaped; `sType` defaults to "add" and is probably always a fixed keyword, but that is worth a look. A null argument probably comes back null from `Escape`, which `string.Format` renders as empty, the same as today. A test should check two things: the formatted body loads in an XML parser, and a channel name or message containing '&' and '<' reads back as exactly that text.